The two helper methods that call the SAP requisition release-info BAPI keep its result tables in local variables called Rel_Return, Rel_Init, Rel_First and Rel_Nedd. These names say nothing about what each table holds, and "Nedd" reads like a typo. Anyone tracing the pending-code logic has to work out which table is which before the comparisons make sense. I want the locals, the doc summary and the inline comments to use names that describe each table's content, so the logic reads correctly. What the methods return must not change.

Both methods create the same set of result tables and pass them by ref to Bapi_Requisition_Getrelinfo. The first method, probably GetReleaseCodes judging by a later comment, collects distinct release codes. If Rel_Nedd is null or empty, it takes every non-empty code from Rel_Init. Otherwise it compares every Rel_Init row with every Rel_Nedd row, slot by slot, without matching by item. The second method walks Rel_Return, finds the cached step, and for each Rel_Init row with the same Preq_Item adds rows to a DataTable. It uses Rel_Nedd rows of the same item to decide which codes are still open. Rel_First is filled by the call but not read in these lines.

The logic is fine. The problem is that the names hide what the tables mean. Rel_Init is the set of codes needed for final release. Rel_Nedd holds the codes already posted, and the code treats it that way when it reports a code as pending only if it differs from the code in the same slot there. Rel_First probably holds the prerequisites, and Rel_Return carries the general per-item release info. So I am renaming them to General_Release_Info, Release_Final, Release_Prerequisites and Release_Already_Posted. I am also updating the doc summary and the comments that mention the old names, so the prose and the code agree.

I am keeping this to local renames. Another option is to rename the parameters on the generated GetReleaseInfo proxy, but that reaches into other files and brings regeneration risk for no behavioural gain. Adding explanatory comments next to the cryptic names would also help. However, the names would still mislead at every use site, which is where people actually read them.

The one real hazard is the positional call. The ref arguments must stay in exactly the same order. The fifth slot, currently bound to Rel_Nedd, has to become Release_Already_Posted. The sixth, currently Rel_Init, becomes Release_Final, and the seventh, Rel_First, becomes Release_Prerequisites. Swapping any of them would compile cleanly and silently invert the pending-code logic. I need to apply the same mapping in both methods, since each declares its own locals. The null and Count checks, the Preq_Item matching and the slot comparisons stay untouched apart from the variable they name. That includes the path where Find returns null and the catch yields an empty table.

Nothing outside these two methods should reference the locals, and no other code file needs to change. The doc example ("A1, B2 against A1, empty give B2") still holds as written with the new names. I should still look through the rest of the helper for any other comment that mentions Rel_Nedd or Rel_Init, so that stale names don't remain.

A test should pin down that behaviour is unchanged. For the first method, the cases are: no already-posted rows returns every non-empty final code; a partial overlap returns only the differing slots; and an exception returns an empty list. For the second method, the table should contain the same rows for the same inputs. That covers the case with no posted rows at all, an item whose rows all match, and an item with final rows but no posted rows of its own, which falls back to the step's first code. The test also confirms that the argument order to the BAPI call was preserved.